Loading self-supplied attachments in the company validation view can crash with a null reference when the attachment list is missing by the time loading finishes, for example after the view is closed or reset. Loading should finish quietly in that case and not fail.

The load method ends with a finally block that calls RemoveIsBusy on _selftSuppliedAttachmentList. Afterwards it drops documents whose DocumentId is among the active documents, so self-supplied {A,B,C} with active {B} leaves {A,C}. Then it calls AddRange on SelfSuppliedAttachmentList whenever documents is non-null and not empty. Neither call checks that the list exists. The OperationCanceledException handler suggests the load can be cut short, probably during teardown, when the list may already be null. A null there throws from inside finally and hides whatever happened earlier, and AddRange can throw the same way.

I'll guard both call sites with a null check. That skips clearing the busy flag and the add when there is no list to update. The check covers both the field and the property, and I'm assuming they refer to the same list, which I should confirm. A test should run the load with the list set to null, with and without cancellation, and expect no exception. A second test should check that the filtering into an existing list still yields {A,C}.